In the rules engine back office, the "enforce all yards" and "use weight" yes/no options on a rule are cross-wired. Ticking one changes the other setting, so saved rules do the wrong thing. Each option should read and write its own parameter.

Right now `YesNoEnforceAllYards` reads and writes the parameter named "UseWeight", and `YesNoUseWeight` reads and writes "MultiYard". The property names and their change notifications are correct, but the parameter-name strings are swapped. So the UI checkbox bound to one property edits the other setting. I'll fix it by swapping the two strings: enforce-all-yards maps to "MultiYard" and use-weight maps to "UseWeight". Renaming the properties instead would break every binding that uses them. Each setter keeps raising its own property name in `NotifyChanged`.

`Parameters.First` still throws if either parameter is missing. That behavior stays as it is. Rules already saved through this screen probably have the two values stored the wrong way round, and that data needs a look. A test should set each property on its own and check that only the matching named parameter's `BoolValue` changes.